The Message and Message_0x constructors in NetMsgClient zero their receive-timing fields with redundant explicit (double) casts on the literal 0. This is noise that hurts readability and triggers style warnings. The assignments should read cleanly and keep exactly the same values.

The single-argument constructors of Message and Message_0x set m_dStartRCV, m_dEndRCV and m_dGapRCV by assigning (double)0. The fields are probably declared as double, given their m_d prefix and the double parameters of the overloaded constructors. An int literal converts implicitly and exactly to double, so the cast adds nothing. It only makes the code look as if a narrowing or special conversion were going on. Dropping it leaves plain 0, which the compiler widens to 0.0 with identical behaviour.

I could write 0.0 or 0d instead. Plain 0 is the shortest form and matches what the analyzer suggests, and any of them compiles to the same constant. I could also remove the assignments, since fields default to zero. I'll keep them because they make the intent explicit next to the overload that takes real values. There's no behaviour change, so no new test is needed. Existing tests that build a Message from text or a Message_0x from bytes and expect zero timings should still pass.